In the ArticoloFreq repository, the lookup methods put their query result into a local variable named articoliFreq and then return it straight away. That variable adds nothing. The methods should return the result directly so they read more simply, and each one should behave exactly as it does today.

Both Get overloads, the one taking anagKey and codArt and the one also taking codDest, build a SQL command. They then assign this.GetAll(command)?.FirstOrDefault() to articoliFreq and return that variable. GetFreqs does the same with the plain GetAll(command) result. The local variable is never inspected or changed, so it only adds noise. I'll return each expression directly. The null-conditional operator has to stay exactly where it is, so a null from GetAll still yields null rather than throwing, and GetFreqs must keep returning the enumerable unmaterialized. I won't add ToList or similar, because that would change when the query actually runs.

This is a pure cleanup, and the command construction stays as it is. I'm not changing signatures, so callers need no edits. Existing tests on these repository methods should pass untouched: a matching row, no row, and a null result from GetAll should all give the same outcome as now. No new test is needed.